The count of open course plans an employee has not yet registered for is wrong when the employee holds more than one registration for the same plan. It can drop below the true number. Each plan should count at most once, so the figure reflects distinct plans.

Today the method subtracts from coursePlanCodes.Count the number of CoursePlanRegistrations rows that match the employee and have a CoursePlanCode in that list. That counts rows, not plans. With 5 open plans and two registrations for the same plan, it returns 3 instead of 4. The existing comment even admits the result can fall below the true number. Duplicate registrations are probably possible, for example a re-registration after a cancellation or rows kept as history. So the count has to be over distinct plan codes.

I keep the same filter and project to CoursePlanCode. Then I take Distinct before Count, which should still run as a single query rather than loading rows. I could instead try to stop duplicate rows from being created, but that is a separate concern. The remaining-plans figure should be correct whatever the table holds. I also update the comment.

A test should give one employee several rows for one open plan plus one row for a second plan, out of 5 open plans, and expect 3. A registration for a plan outside coursePlanCodes must still not count.